The application-events component wraps the sender of every forwarded event (application exit, idle, thread exception, thread exit) in RuntimeHelpers.GetObjectValue before raising its own event. The call is noise in C# and makes the handlers harder to read. The events should pass the sender straight through, and subscribers should still see the same sender.

Each Do* method checks whether its event field is non-null and then invokes it with RuntimeHelpers.GetObjectValue(sender) and the original args. GetObjectValue only boxes a fresh copy when the object is a boxed value type. The senders that Application passes here are probably reference types, so the call probably returns the same reference and does nothing. For a boxed struct, subscribers would now get the original box and not a copy, but no sender of these events should be one. So I can pass sender directly in DoApplicationExit's raise, DoIdle, DoThreadException and DoThreadExit. That keeps the comment true that handlers receive the sender passed by Application. DoThreadException's fallback to a ThreadExceptionDialog when nobody is subscribed stays as it is.

The same cleanup goes into the sibling spots: the sort writer's WriteLine of en.Current and the ConnectionPointCookie construction on this.ocx. Once the calls are gone, the System.Runtime.CompilerServices using may be unused in each file and needs a check. A test should raise each event and assert that the handler receives the exact sender instance and args. It should also assert that the unhandled thread-exception path still falls back to the dialog.